The date/time edit handler is cluttered with casts it does not need. Reading the date value casts the definition to BindingFieldDefinitionBase, and writing it goes through a DomainFieldDefinition-then-BindingFieldDefinitionBase chain. This cleanup should read more plainly while keeping exactly the same behaviour.

HandleEdit reads the original date by calling DomainFieldDefinitionNamed(dateFieldLabel), casting the result to BindingFieldDefinitionBase, then unboxing .Value to DateTime. On OK it writes form.DateSelected to both the date and time definitions, casting each to DomainFieldDefinition and then to BindingFieldDefinitionBase. The outer casts look redundant. DomainFieldDefinitionNamed probably already returns a type whose Value is usable, and DomainFieldDefinition should expose a settable Value, most likely inherited from BindingFieldDefinitionBase. I still need to check that, because if Value is declared new or shadowed on DomainFieldDefinition, dropping the base cast would change which member is bound.

I'm keeping the DomainFieldDefinition cast on FieldDefinitionNamed, since that call returns a more general type. The DateTime unbox stays, so it still throws when the value is null or not a DateTime, as the comment says. The same redundant-cast pattern shows up in related editor-model code, so I'll clean it up there too. A test only needs to confirm that a value picked in the form lands on both the date and time definitions, and that the dialog opens with the stored value.